When the retry component is wired up in the host, it locates the traffic coordinator with its own one-off lookup rather than the shared lookup used for other scene objects. It should use the shared lookup, so the coordinator resolves like everything else and stays null when absent.

Right now the retry setup calls Object.FindObjectOfType for TrafficCoordinator_Component, then null-checks the result and takes its gameObject. This is a separate search path. It probably skips inactive objects and ignores how the rest of the graph is resolved. So the coordinator could be missed, or picked from the wrong place, in cases where other lookups would work. The file already has a generic FindGraphObject helper keyed on a component type. I will assign retry.TrafficCoordinator from FindGraphObject<TrafficCoordinator_Component>() instead of repeating the find-and-unwrap pattern inline.

I still need to confirm that the helper returns a GameObject, not the component, and that it gives null when nothing matches. The old code kept a missing coordinator as null, and that must not change. A test should pin down two cases: with a coordinator present, retry.TrafficCoordinator is that component's GameObject; with none present, it is null and the rest of the retry wiring still completes.